The loop that maps each adult instance to a toddler instance is hard to read. The toddler-set lookup, with its gender matching and fallback, is buried inline inside a nested foreach header. I want this restructured so the intent is clear at a glance, with the mapping results staying exactly the same.

Right now, for each adult set, a single foreach header does several things at once. It searches res.Sets for a toddler set whose male or female flag matches the adult's. It falls back to the first toddler set. It zips the adult's Instances with that set's Instances into tuples. The body skips pairs whose adult Instance is ulong.MaxValue, so those placeholders keep later pairs aligned without being mapped, and writes every other pair into map. The logic works, but the lookup condition is unreadable in that position.

I'll pull the gender-matched lookup into a local, sameGender, inside a braced body of the outer loop. The inner foreach then just zips with sameGender ?? toddler. The lookup still runs once per adult, and the ulong.MaxValue skip and its comment stay as they are, only re-wrapped. This is a pure restructuring, so no other code needs to change. A test should pin down that output is unchanged in three cases: a same-gender toddler set exists, only the generic fallback exists, and adult placeholder entries still occupy positions in the zip.